The Outlook 2007 setting that turns off the search download prompt behaves backwards. Enabling it writes a value that leaves the prompt on, and reading it back reports the opposite of the real state. It should match what the registry value DisableSearchDownloadPrompt means, so that setting it true suppresses the prompt.

The property reads DisableSearchDownloadPrompt under Software\Microsoft\Office\12.0\Outlook\Search in HKCU. Today the getter returns true only when the value exists and equals 0. The setter writes 0 for true and 1 for false, and its comment says so. The value's name describes a "disable" flag, so a nonzero value should mean the prompt is off. The current mapping turns the property's meaning upside down. It looks copied from a pattern where 0 means enabled. I flip both directions: the getter treats any nonzero value as true, and the setter writes 1 for true and 0 for false. I update the comment to match.

For edge cases, a missing value still reads as false, which fits Outlook's default of showing the prompt. Using != 0 rather than == 1 also accepts other nonzero DWORDs. The (int) cast will still throw if the value is stored as a non-DWORD. Callers that relied on the inverted meaning probably need a look. A test should set true, confirm the stored value is 1 and the getter returns true, and also check the false case and the missing-value case.